The email OTP step on the details page keeps the generated OTP in session under a key taken from a shared constant. The email OTP should instead live under the fixed session key "eo5550000000". Storing, checking and clearing the OTP must all use that one key, so a user's correct OTP is still accepted. Tests can then seed the session directly.

Today the page writes otpNumber into Session under eKYCconst.emailOTPSessionName when it sends the email OTP. It shows the same value in spanDebugOTP in debug mode. In the verification handler it reads that key through CommonFunctions.getSessionToString. It rejects the entry with the "Invalid OTP entered!" alert if txtEmailOTP differs or the stored value is empty. On a match it nulls the key before moving the request from "Validated Mobile OTP" to "Validated Email OTP". The need is to pin the key to the literal "eo5550000000". The risk is partial coverage: if the store or the read site keeps the old key, every attempt reads an empty value and is refused. The success path would also leave the OTP in session. So all three must switch together.

I could change the constant's value instead, but writing the literal at each site lets the tests name exactly the string the page uses. Whether eKYCconst.emailOTPSessionName is still used elsewhere, such as the resend path or other eKYC pages, still needs a look. A mismatch there would silently break validation. The existing test YourDetailsTakesOnlyTheOtpItSent has to seed page.Session["eo5550000000"] and check that a wrong OTP gets the alert. A test should also confirm that the right OTP advances the step and clears that session entry.